The print routine in GeneralPropertiesControl builds its pagination arguments with an unqualified PaginationArgs. That name is ambiguous, or resolves to the wrong type, now that several namespaces are imported together. The build should succeed and the reference-geometry page should still print after the general properties text, under its title.

Today the print handler writes the spectral acceleration line and then calls Document.CadPanel.CurrentLayout.Paginate. It passes a PaginationArgs built from Me, Nothing and a PrintTitleArgs with the "Reference Geometry" title. Other files in this change are qualifying names the same way, for example ComboBoxEnum becomes PropertyEditor.ComboBoxEnum. So the likely cause is that PaginationArgs now exists under more than one imported namespace, or collides with a type nearby. The Paginate overload on the layout expects the TormeVex.Layout one.

I will fully qualify the constructor as TormeVex.Layout.PaginationArgs and leave the arguments alone. Adding an Imports alias at file level would also work, but that changes resolution for the whole file, and a single call site does not justify it. I still need to check that PrintTitleArgs resolves without ambiguity too. A test should confirm that the project compiles and that printing still emits the titled layout page.